Two problems in the editor tooling. The password window accepts a success callback but never calls it, so callers are never told the correct value was entered. The ad settings screens also show duplicate rows for ad types whose enum entries share a number. The callback should fire, and each ad type should appear once.

The password window's constructor stores the back-to-scene name, the target value and the destroy-on-success flag, but it never attaches the incoming OnSuccses handler to the window's OnSuccses event. The caller's delegate is dropped, so nothing happens on a correct entry. The fix is to subscribe it with +=, which also leaves room for more handlers. The parameter has the same name as the field, so `this.` must be used. I still need to check that the success path raises the event with a null check, because callers may pass no handler.

In both loops over AdType, System.Enum.GetValues returns one element per declared name. If two names share an underlying value, the loop sees that int twice and builds duplicate entries. Switching to GetNames would not help, because it also lists every alias. Casting the result to AdType[] and applying Distinct keeps one entry per value and leaves the rest of each loop unchanged. Which alias name shows for a merged value is probably not fixed, so any label should come from type_value or the settings, not from ToString. A test should check two things: each distinct AdType value is listed exactly once, and the supplied callback runs when the entry matches.